The money and diamond checks in the building UI are cluttered with explicit casts that do nothing: values are cast to long even where the arithmetic already happens in long. This makes simple affordability checks and the coin deduction on purchase harder to read, and casts like these can hide a real type mismatch later. I want these expressions written plainly, with no change in behaviour. Whether a build is affordable, and how much is charged when it goes ahead, must stay exactly as it is.

In the building UI the affordability check for diamond-priced items casts the player's diamond balance to long and then also casts the item's Diamond price to long before subtracting and comparing with zero. The outer cast alone already forces the subtraction into long, so the second cast adds nothing. The same pattern appears twice: once when the build list is filled and once when the current selection is refreshed. In the purchase path the coin charge passes the negated value of CurBuildMoney with a long cast, but CurBuildMoney is probably already a long, and the coin check a few lines earlier subtracts it from PlayerCoin without any cast.

I am removing only the redundant casts and leaving the expressions otherwise alone. I am keeping the cast on the diamond balance, because that cast is what sets the arithmetic type. Adding more casts "for symmetry" would go the wrong way. One thing to confirm: Diamond has to widen to long implicitly. A signed or unsigned 32-bit field does, and the result is still a long comparison. An unsigned 64-bit field would fail to compile, and I would find that out at once. I also need to check that ChangePlayerCoin takes a long and that CurBuildMoney really is one. If CurBuildMoney were an unsigned 32-bit value, negating it would still give a long, but I would rather know the type than rely on that.

Behaviour should not change. A test should cover the boundary where the balance exactly equals the price, which must count as affordable because the check is >= 0. It should cover a balance one below the price, which must not. It should also confirm that a coin purchase subtracts exactly CurBuildMoney from the player's coins.